The protected event-raising methods in DordaVio.DataAccess are named raise_ChannelsChanged, raise_EventsChanged, raise_BlobsChanged, raise_ConstantsChanged, raise_ChannelDataChanged and raise_OutingInformationChanged. This clashes with the usual .NET convention, in which such a method is called On plus the event name. Derived classes and readers expect that pattern, so the names should follow it throughout the data access layer, with no change in behaviour.

Each of these protected methods copies the event delegate into a local, checks it for null and then invokes it. ChannelDataChanged uses its own ChannelDataChangedHandler delegate, and the others use System.EventHandler. Nothing about that logic is wrong. Only the raise_ prefix is. It reads oddly next to the framework's OnXxx convention, and subclasses looking for a hook will not find it by the usual name. I will rename the methods to OnChannelsChanged, OnEventsChanged, OnBlobsChanged, OnConstantsChanged and OnChannelDataChanged, and keep the signatures, the local-copy pattern and the doc comment unchanged. I am not adding wrappers that keep the old names. Two names for the same hook would only prolong the inconsistency.

The rename reaches beyond this file. In the class with OutingInformationChanged, the virtual raise_OutingInformationChanged becomes OnOutingInformationChanged, and its call site under the sendEvents branch has to follow. Any subclass that overrides it must be renamed as well, or it will fail to compile. Other callers of the old names elsewhere in the project probably exist and still need a search. Since these members are protected, external derived types would break too, so that is worth a note. A test should subscribe to each event, call the operation that raises it, and confirm the handler fires once with the expected sender and args.